The updater class declares its three public events (update info received, download progress, download complete) with hand-written add/remove accessors marked as synchronized, each backed by a private delegate field. That is a lot of ceremony for what are ordinary events. The file also carries unused using directives for imaging, and the download method keeps throwaway locals for the cache policy and the URI. I want the class reduced to plain, idiomatic event declarations and tidier download setup. Subscribers, event names and signatures, and when each event fires must stay exactly as they are.

Right now each of OnUpdateInfo, OnDownloadComplete and OnDownloadProgress is a custom event. It has a private backing field (_onupdateinfo, _ondownloadcomplete, _ondownloadprogress) and add/remove accessors tagged with MethodImpl(MethodImplOptions.Synchronized). Every raise site reads the backing field with a null-conditional Invoke. The synchronized attribute locks on the instance, which is presumably why these were written out by hand. But field-like events in modern C# already get compiler-generated thread-safe add/remove, using an interlocked compare-exchange loop. The hand-written version adds nothing except a lock on `this`, which outside code could also take. About thirty lines of boilerplate can become three declarations.

I'm choosing field-like events over keeping the explicit accessors with a private lock object. Nothing in the class needs custom storage or any subscription side effects, so the compiler-generated form is the simplest correct option. The public surface stays the same: same event names, same delegate types, same add/remove semantics from a subscriber's point of view. Inside the class, a field-like event name refers to the backing delegate, so the raise sites can call OnDownloadProgress?.Invoke and the others directly. The null-conditional still copies the delegate into a temporary before invoking it. That keeps the race-free raise pattern the code already had.

Every place that reads an underscore field has to switch to the event name. Download progress is raised at the start of the download routine with zeros and again in wcDownloadFile_DownloadProgressChanged. Download complete is raised in the catch block of the download routine and at the end of the completion handler. Update info is raised in GetUpdateInfo_RunWorkerCompleted. If any one of these is missed, the build fails because the field no longer exists. The compiler therefore catches an incomplete rename. I should still check that nothing else in the project reflects over these private field names, though that seems unlikely.

While I'm in the download routine, I'll inline the RequestCachePolicy local and the Uri local, since each is used only once. Behaviour doesn't change. The Uri constructor can still throw on a bad UpdateInfo.filename, and it still runs inside the same try block. A malformed address therefore still disposes the WebClient and raises OnDownloadComplete with UpdateInfo. The IsBusy guard and the dispose-and-recreate of wcDownloadFile stay as they are.

The using directives for System.Drawing.Imaging and System.Runtime.CompilerServices can go. CompilerServices was only there for MethodImpl, and nothing I can find uses the imaging namespace. I'll confirm with a build, because a stray use elsewhere in the file would show up immediately. The remaining usings (Xml, Net, ComponentModel, Net.Cache) are still needed.

One behavioural nuance: subscribing and unsubscribing no longer takes the instance monitor. If some caller relied on lock(updater) to serialize against subscription, that coupling disappears, so it's worth checking whether anything locks on the updater instance. For tests, I'd pin down four things. Subscribing and unsubscribing each event works. OnDownloadProgress fires with (0, 0, 0) when a download starts. OnDownloadComplete fires with the current UpdateInfo when the filename is an invalid URI. OnUpdateInfo fires after CheckForUpdate completes. Raising with no subscribers must not throw.